The cellular-automaton fire spread gives wrong results. Wind has no effect at all, and cells uphill or downhill of the fire get nonsensical weights, sometimes negative ones. Every cell is placed half a cell off its true position. Each save period simulates one calculation step too many. Weather enters the heat formula in the wrong units, and the formula is given heat where it expects fuel. Heat can also climb without limit. I want the model to spread fire with the wind and downslope, place cells on their centres and run the exact number of steps per period.

Today the grid nodes are placed at Xmin + i·CellSize − CellSize/2, so the first column sits half a cell outside the extent and every node is offset by that same half cell. The node should be the cell centre. With Xmin 100 and CellSize 10, column 0 then lands at 105 and column 1 at 115. The sign flips in the X and Y formulas. The DEM sampling is keyed on the grid indices, so it should not need to change. Anything that turns nodes back into polygons still needs a look to confirm it assumes centres.

The slope buffer holds (centre − neighbour) / pCellSize. That is 0 on flat ground and negative uphill. Downstream it is used as a multiplier, so flat terrain cancels the contribution and uphill terrain subtracts heat. I am changing it into a factor: Math.Max(0, 1 + difference / pCellSize). Flat ground gives 1, a drop of 20 over a 10 cell gives 3, and a rise of one cell size or more gives 0. The prefill with the centre elevation still covers neighbours outside the DEM, but they now yield a factor of 1 rather than a slope of 0, so the comment has to say that.

The wind matrix function builds v as all ones and then returns s, which is never filled. Every wind weight is therefore zero. I return v and weight each entry by the wind. The wind angle comes from GetAriphmeticAngle plus 180, which gives the direction the wind blows toward. Entry (i, j) corresponds to the neighbour (ii − 1 + j, jj − 1 + i), so the vector from that neighbour to the cell is (1 − j, 1 − i). I dot it with the wind direction, scale by WindSpeed / 10, divide diagonals by their length, and clamp at 0. The centre stays at 1. At 10 m/s the neighbour straight upwind gets 2 and the one straight downwind gets 0. The qWE call also passes matWind(0, 2) and matHeat(0, 2) twice and never passes (2, 0), so one diagonal corner is counted twice and another is missing. That needs fixing too.

funcCA_01 currently receives the shifted temperature, which is about 293 at 20 °C, the raw humidity percentage, and value.Heat where fuel belongs. I pass the temperature divided by 273.13, dryness as 1 − Humidity / 100, and value.Fuel. I also cap the result at param.ThresholdIgnition. Because of that cap, the burn test has to become >=. With a strict > a capped cell would never burn fuel. In the branch with no fuel, setting value.Heat directly bypasses the temp value that probably gets committed later, so I use SetHeatTemp(0) to keep both paths consistent.

Calculate loops while pDynamicTime <= timeStop, so 60 minutes in 10-minute steps gives 7 steps, and each save period overruns by one step. Changing the condition to < gives 6, which is timeStop / timeCalc rounded up. The caller should save the zone before calculating, so that the state at time 0 is recorded. It should also skip the save when there is no union polygon yet. The VNIIGOCHS model accumulates zone distances per step with the wrong timestep and needs the calculation step there.

Tests should pin down these values. Node X is 105 and 115 for the example. The slope factor is 1, 3 and 0 in the three cases. A 60/10 run takes 6 steps. The wind matrix is all ones at zero speed, and at 10 m/s it is 2 upwind and 0 downwind. qWE receives four distinct corners. A cell whose heat equals the threshold loses SpeedBurn × hours of fuel.